RunGameHours converts hours to game ticks with a bare 3600000 literal. That hides the unit and can drift from the project's shared time definitions. The conversion should use the project's shared millisecond-per-hour definition so the wait length stays consistent with the rest of the date/time code.

RunGameHours computes an end tick by adding hours times 3600000 to Services.DateTime.GameTicksElapsed, cast to long. Then it loops until the elapsed ticks reach that end or Player.QuitRequested is set. The number only makes sense if game ticks are milliseconds. Nothing at the call site says so, and if the date/time service ever changes its tick unit, this copy silently goes wrong. The date/time service namespace probably already has a shared constant for milliseconds per hour, so I'll import Assets.Scripts.Service.DateTime and use TimeConstants.kMillisecondsPerHour rather than add a local constant here, which would just duplicate the definition.

The multiplication keeps the same shape: float hours times the constant, then cast to long. So fractional hours and the loop's pause and quit handling are unchanged, as long as the constant really equals 3600000. I still need to confirm that value and its type, because an int versus double constant could change rounding slightly. A test should check that running one game hour advances GameTicksElapsed by exactly one hour's worth of ticks.